The highlighting code checks search item operations against bare numbers: 64 for a nested expression, 128 for a NOT item, and a mask of 3 compared with 3 for adjacent words. Anyone reading SetWordRanges, MatchesWord or the adjacent-word tracking has to guess what these numbers mean, and a comment even restates "operation bit 64" to explain it. I want these checks to read by meaning, with each operation value defined in one place next to the search item type. Behaviour must not change at all, since this is a readability and maintenance cleanup.

Today the word-highlighting logic decides how to treat each SearchItem by testing its operation field against literal values. The entry point wraps the word list as a nested item by setting operation to 64, and SetWordRanges and MatchesWord recurse whenever the 64 bit is set. SetWordRanges skips an item whose operation equals 128 and that has no words, so it stays out of the parent's min/max range. The adjacent-word tracking fires when the low two bits, operation & 3, equal 3. None of these numbers explain themselves, and the comments have to carry the meaning, which is why a doc comment says "operation 128".

The fix I want is named constants on SearchItem, since that type owns the operation field: one for the nested-expression bit, one for NOT, one for the low-bit type mask and one for the adjacent type. I'm putting them on SearchItem instead of as private constants in this class because whatever builds these items, probably the parser, sets the same values and should share the names. I still need to check that SearchItem defines them with exactly the values used now, and whether other places in the project use the same literals and should switch too.

The exact form of each test must stay as it is. The nested check stays a bit test, (operation & OPERATION_EXPRESSION) != 0. The NOT check stays an equality test against OPERATION_NOT, not a bit test, so an item that has 128 together with other bits keeps behaving as it does now. For the adjacent check, the mask and the compared value are both 3 today. I'm giving them separate names, OPERATION_TYPE_MASK and OPERATION_ADJACENT, because one picks out the type bits and the other is one value among the types. Merging them into a single constant would hide that difference. The comments that quote the numbers should then name the constants.

There are small tidy-ups elsewhere in the same spirit: an unused exception variable and some temporary strings that only get joined together. They don't change behaviour either. Tests should show that nothing moved. A nested expression still recurses in both SetWordRanges and MatchesWord. A NOT item with no words is still left out of the ranges, so "cat" and "horse" still give min 3 and max 5. A list with no words still returns an empty string, and adjacent-word groups still highlight together.